The xAsisCheckBiblio form's code file declares its ribbon base class itself, and its Load procedure is never wired to the form's Load event. The form should declare its base class in exactly one partial and run its load logic when it opens, like the other eBook forms.

Right now the code-behind partial of xAsisCheckBiblio declares Inherits LORVAVEX.MINETRA.WinForms.eBook.eBookGeneralRibbonForm. Its xAsisCheckBiblio_Load sub has no Handles clause, so unless something attaches it elsewhere, it never runs. A partial class may name its base in more than one part only if they agree. I want the base declared in one place, so I'm dropping the Inherits from this file. I still need to check that the other partial, probably the designer file, declares eBookGeneralRibbonForm. If it doesn't, the form loses its ribbon base and members such as FormNameBarStaticItem.

To wire the event, I'm adding Handles MyBase.Load rather than an AddHandler in a constructor. That keeps it declarative and matches the fix going into xEBD620010. The handler body is empty for now, so nothing visible changes yet. I should still search for any existing AddHandler on this Load, since that would make it fire twice. A test should check that the form builds, that it still derives from eBookGeneralRibbonForm, and that Load runs exactly once when the form is shown.